When the server deletes a folder and the client can't remove it locally because something inside is in use, the failure is only logged. The folder is still dropped from the local tree, and the client never tries again. The result is an orphaned folder on disk that sync no longer knows about. If the delete fails, the client should keep tracking the folder and retry on later sync cycles until the delete succeeds.

For a folder tombstone, the current code marks the relative path in `PermisosBorrado` and calls `Directory.Delete` recursively. On an exception it writes a "tombstone carpeta" error. The `finally` block always clears the permission and calls `Arbol.OlvidarCarpeta(rel)`. So even when the delete throws, say because a file inside is open, the tree forgets the folder and nothing is left to bring it back. The cause is that forgetting runs in `finally` rather than only on success.

I'll copy the pattern that already exists for documents through `RefrescosPendientes`. I'll add a static concurrent dictionary keyed by carpeta Id. On failure the `CarpetaSync` is stored there, and `OlvidarCarpeta` moves inside the `try` so it runs only after a successful delete. The `finally` keeps clearing `PermisosBorrado`, because the permission has to be re-granted on each attempt anyway. In the retry routine that already drains the pending documents, I'll iterate the keys and use `TryRemove` before calling `AplicarCarpeta`. A failure that happens again simply re-queues the folder for the next cycle. Keying by Id means repeated failures overwrite one entry rather than growing the dictionary, so I'm not adding a cap like `MaxRefrescosPendientes`. If the folder has already vanished, `Directory.Exists` is false, the folder gets forgotten, and the loop ends. A test should hold a file open inside a tombstoned folder and check that the folder stays tracked and queued. It should then release the file and check that the next cycle deletes the folder and forgets it.